When two physical keys map to the same game action, pressing the second while the first is held fires a spurious "down", and releasing either key ends the hold and fires "up" even though the other key is still pressed. The action should stay held while any mapped key is down.

Right now each Unity key transition updates the game-key sets directly. A press adds the Unity key to unityKeysHold, adds the mapped game key to gameKeysHold, and always adds it to gameKeysDown. A release removes it from gameKeysHold and always adds it to gameKeysUp. With two bindings for one action, the second press raises another down event, and releasing one key drops the hold and raises an up while the other key is still held. gameKeysHold behaves like a set: its Add returns a bool, and I'm assuming it is a HashSet. I can use that return value so down only fires when the action actually becomes held.

On release, I remove the Unity key first. Then I only clear the hold and raise up if no remaining key in unityKeysHold maps to the same game key through GetGameKey. Scanning the held keys is cheap because only a few are held at once. I prefer this over keeping a per-action reference count, which could drift if a release is ever missed. The scan needs System.Linq in scope, so I should check the usings. Tests should cover pressing A then B (one down), releasing A (still held, no up), and releasing B (one up).